The pin-on-door puzzle script is hard to read because its field names contradict what they hold. The value called the "current" position is really a fixed upper threshold, the one called "max" is actually the lower threshold, and the flag and counter are named after a "right end" even though the pin is dragged vertically. The comments already talk about upper and lower limits, so code and comments disagree. I want the fields renamed to match what they mean. Gameplay must stay exactly the same: the same drag thresholds, stroke counting, door opening and pin rotation.

Right now `Start` computes `currentPosY` as the pin's resolved y plus a resolved 0.4. It then sets `maxPosY` to that value plus a resolved -0.4, which probably puts it back at the pin's base. Neither value changes after that. During a drag on "UPinOnDoor", moving above `currentPosY` while `rightEnd` is false sets the flag and increments `rightEndCount`. Dropping below `maxPosY` clears the flag, and if the count equals 5 the open zoom is shown and `DoorOpened` is set. The drag y is clamped between `maxPosY` and 0, and the z rotation is the negative of 45 times the distance above `maxPosY`. So "current" is a constant upper bound, "max" is the lower bound, and "right end" describes a horizontal motion that does not happen here. The existing comments already speak of upper and lower limits, which makes the mismatch obvious.

I am doing this as a pure rename and not a restructure. The names become `upperLimitY`, `lowerLimitY`, `atUpperLimit` and `strokeCount`. They describe the roles the values already play, so the comments start agreeing with the code. I could also fold the offset into a named constant or change how the thresholds are derived, but that would mix a behavioural risk into what should be a readability change. The fields are private by default, so the names are probably not referenced elsewhere. Still, a quick search for any reflection or string lookup of them is worth doing. The public `count` and `DoorOpened` fields keep their names, so serialized inspector values are unaffected.

Every use has to move together. That covers the initialisation in `Start`, both comparisons and the latch toggling in the drag case, the `== 5` check, the clamp, the rotation formula and the debug log of the rotate value. One missed reference would not compile, which is a useful guard. The exact-equality check on the count and the clamp upper bound of 0 are kept exactly as written, because changing either would be a behaviour change and belongs in a separate piece of work.

A test should pin down that behaviour is identical. The thresholds must be computed from the pin position the same way. Crossing above the upper limit must increment the counter only once until the drag goes below the lower limit again. The door must open on the downward pass that follows the fifth upward crossing. The rotation for a given drag y must match what it was before.